The metadata manager's open-callback interface still goes by the unreadable `G.IOpenCallback`, and its single method is just `a`. That makes the service-open path hard to follow. The callback contract needs a name that says what it is, and so does its completion method.

Today ServiceOpenCallback implements G.IOpenCallback, and the explicit implementation of its method `a` just forwards the result, store, definition id and name to Invoke. Invoke then calls ServiceManagerImpl.InvokeServiceOpened with the stored resultHandler. The other implementers and holders of this callback also refer to it as G.IOpenCallback. That includes the forwarding callbacks and result handlers around MetadataManagerImpl, while ServiceManagerImpl's metadataManager field is typed as G itself. Some of them already call `Inner.Forward(...)`. So the readable interface is the one to converge on, and the name `G` should not be kept alive.

In this file I switch the base type to IMetadataManager.IOpenCallback and rename the explicit method to Forward, with the same parameters and body. Because the implementation is explicit, the method name has to match the interface exactly or the class won't compile. Every other implementer and the field types need the same rename. It is worth checking that nothing still references G.IOpenCallback.a. A test should confirm that an open completion still reaches the caller's IRegistrationCallback through InvokeServiceOpened.